The selection page used in the export wizards has had its constructor options consolidated. Older options for injecting a custom item list and overriding the page label are folded into the general ones. The two export-wizard helpers here still build their dimension and parameter pages with the old option names, so they no longer match the page's API. I want these wizards to behave exactly as before. Each page should list only the pre-filtered readable items it is given, allow multi-selection with folder navigation, and keep distinct labels so users can tell the parameter page from the limit page.

Both export paths build a list of custom wizard pages from `SelectWithListControlViewModel`. The dimension page is added only when the Dimension feature is licensed and `_appSettings.UseDimensions` is on. A parameter page is always added. In the formula-project path, a second parameter page at `ConfigurationObjectIndex.Index4` reuses the same readable list. Only its label token (`translateToken2` versus `translateToken`) separates "parameters" from "limits". Today each page hands over its pre-built list through `customListItems`, and the two formula-project parameter pages hand over their labels through `translationTokenLabel`. The constructor has been reshaped, as other call sites show: `enableSelectedItems`, `enableOnlyValidEntityItems` and `forceAlwaysOk` are gone, and `multiSelectFolderNavigation`, `entities` and `mandatory` carry that intent instead.

I map each old option onto its new counterpart rather than dropping it. The lists go into `entities`, the same parameter the report-definition and nutrient pages already use to supply a fixed item set. The label override goes into `domainTypeDisplayTokenOverwrite`. I could lean on whatever default the constructor has for the selection mode, but other callers state `multiSelectFolderNavigation` explicitly. Picking multi-select with folder navigation is a deliberate choice, so I pass `true` everywhere here. If I dropped the label override on the two parameter pages, they would fall back to the generic domain-type name and become indistinguishable. That is the main regression to avoid.

Nothing else in the helper has to move. The index assignments stay the same, the `EntityPermission.Update` permission stays, the dimension-feature guard stays, and so do the calls into `ShowExportWizard`. The formula path passes no label override, and it should keep not passing one. I still need to check that every other caller of the old option names in the project has been updated, because any leftover named argument will fail to compile.

A test should build each export wizard and check three things. First, the dimension page appears only when both the feature and the setting are enabled. Second, each page is limited to exactly the supplied entities. Third, each page runs in multi-select folder-navigation mode. For the formula-project path, it should also confirm that the Index3 and Index4 pages show their two different label tokens while offering the same parameter items.